When Auto mode is clicked several times in quick succession, or live view and Auto are re-entered while pressure is rising, the player can start more than one recording for the same click. A stale recording can then save a session or take over the player. Each recording should start only if it is still the current one. A recording that has been followed by another should not finish anything on the player's behalf. The saved session must contain each board frame once and in order.

Right now the starter hands out StartRecordingAsync without binding it to any session. The method first awaits the dispatch of RecordingStartedAct. After that it reassigns painters, picks a store and starts _sessionRecorder. Its completion always goes to ProcessFinishedTask. While that act goes round the listeners, the shell can restart live view and Auto, so _session and Status can change underneath the method. It carries on anyway and starts a recorder for a session the player has already left. When that older recording ends, ProcessFinishedTask acts on whatever the current session is.

I'll capture the session in the starter's lambda and pass it into StartRecordingAsync. After the dispatch returns, I bail out unless _session is still that session and Status is still Recording. I'll also wrap the continuation so that ProcessFinishedTask only runs while _session is still that session. Comparing sessions is simpler than adding a token or generation counter, because the session object already identifies the recording. The recorder also needs its Start to stop any earlier loop and to be synchronized, so two loops never share the store. The test should click live view, then Auto, then Auto, and check that one record is saved with frames 10 ms apart starting from the rise in pressure.